The group detail form depends on its own set of enumerations for action states, action families, priorities, the current screen and the module key used for recents. Their names and members disagree with what the other forms use, so this form is out of step with them and hard to keep building. The action filters and quick-edit menus should send the plain database ids that the other forms already use. Screen tracking should keep its current guard behaviour. Consulting a group should still record it in the recents list.

Today frmDetailGroupe builds its action filters by passing enumEtatAction and enumFamilleAction members to SqlTools.addCheckedFilter. The quick-edit menus pass enumPrioriteAction and enumEtatAction values to frmMain.DefInstance.Action_ModifRapide. Even that is uneven: the priority handlers and the first state handler wrap a number in CType, while the other state handlers use named members. The screen switching in the ChangementAffichage methods compares and sets _EcranCourant against enumEcran members. The recents call passes EnumModule.e_module.Groupe. Each of these types is a separate vocabulary that probably lives outside this form, and its members do not line up with the other forms. The etablissement form uses eEtatA and eFamilleA with different member names, and the list form uses e_E and e_FA.

What actually matters is the integer that ends up in id_etat_action, id_famille_action or id_priorite. The other detail and list forms are moving to literal ids, so I do the same here. Each state checkbox maps straight to its index, 0 through 3. The family checkboxes map to 1 through 6, matching the numbering in their control names. The priority menus write 0, 1 and 2, and the state menus write 0 through 3, following the suffixes of the pop_ts_ menu items. I could have kept an enum and fixed its members instead, but that would mean inventing yet another parallel vocabulary. Using the same raw values as the sibling forms keeps them consistent with each other. I still need to confirm that the old enum members really had these values, so the generated filter strings do not shift.

For the screen state, I replace enumEcran with a set of named constants private to this form: a "changing" marker plus one constant for each screen. Those screens are general, creation, contacts, sociétés, actions, opportunités, partenaires and concurrents. The constants have to be declared with distinct values. _EcranCourant's declared type has to agree with them, so if it is typed as enumEcran today, that declaration changes as well.

The re-entrancy logic has to survive intact. The "changing" marker is set while tabs are rebuilt, and each ChangementAffichage method exits early while it holds, so a nested call stops at the first check. The real screen is stored only at the end. The comment in ChangementAffichage_general says that while the marker is held nothing happens, so the first screen must be set some other way. I need to check where _EcranCourant gets its initial value, so the form still starts in the same state after the switch. The comments that still say Pas_Défini describe that role, so they remain accurate in meaning.

For recents, Add_Recent now receives eSchemaTable.crmd_groupe instead of the module enum. I need to look at Add_Recent's signature and at how ds_ListeRecents stores the kind. Entries recorded for groups must stay recognisable to whatever reads the recents list back. The timestamp handling next to the call, setting .recent to True and .date_consultation to the same dtConsultation, is unchanged.

A test should pin several things down. Checking each state and family box should produce a row filter with the expected id. Each quick-edit menu should write the expected integer to the right column. Switching between screens should land on the right tab, and a call made while the marker is held should exit without changing _EcranCourant. Consulting a group should add a recents entry that the recents view shows as a group.